When a unit has more buffs than the six icon slots in the battle blood panel, icons for buffs beyond the sixth slot are never removed. They linger stale and unrefreshed. Only icons for the buffs actually displayed should remain, so the buff bar stays accurate.

In the refresh path of ui_battleblood, I collect stale ids from buffIconDictionary before destroying them, because the dictionary cannot be modified while it is enumerated. The staleness test passes the full info.buff_infos list to IsInBuffDic. When sizeover is true, only the first six entries are refreshed, yet any icon whose key appears anywhere in the full list survives. So icons tied to buffs past the sixth slot stay on screen without being updated.

The fix is to build the list that is actually shown before the loop. It is info.buff_infos.GetRange(0, 6) when sizeover is set, otherwise the full list. I then test membership against that list. I'm keeping the existing collect-then-destroy pattern rather than rewriting the loop. GetRange(0, 6) assumes sizeover means the count is at least six. That is probably how sizeover is computed, but I should confirm it, since otherwise GetRange throws. A test should pin down that with seven or more buffs exactly six icons remain, and that a buff which moves into or out of the top six gains or loses its icon.